A design file (.smc) that lists its matching elements in an [ELEMENTS] block after the [Q] and [VSWR] circle sections should load those components, not just the datapoints and circles. Otherwise a saved design reopens without its network. The start point and the circle values kept as text must keep working as they do now.

The existing test builds an .smc file with a [DATAPOINTS] block (START=2 and three R/X/F points) followed by [Q] and [VSWR]. It checks that FindStartDatapointNumber returns 1 and that CArrayList.Q[0] and CArrayList.VSWR[0] hold "2.0" and "1.5" as strings. Nothing yet checks that an [ELEMENTS] block after those sections reaches CArrayList.Components. I suspect the reader's section handling either stops before that block or misreads its key/value lines once the circle sections come first, but I still need to confirm the cause in ReadData. I'd rather fix the reading path there than require a fixed section order in saved files.

The test should add a minimal element block: TYP,RS, VAL,25, and begin and end impedances of 50 and 75 with zero reactance. It then checks that the first component's Typ equals Element.RS_FLAG. The earlier assertions stay in the same test, so reading the elements cannot break the start-point marking or the text form of the circles.